After a car is repaired with FixCar, its wheels can lose their colliders a few seconds later. Timers started by hits taken while a wheel was off keep running and turn the repaired wheel's collider off again. Wrecking the car also misbehaves when some object lists are empty: the camera stays attached to the car and the health script stays on. The cracked-glass effect may not show if its object starts inactive. Repairs should last, and wreck and glass effects should work whatever the inspector setup.

Right now each hit on an inactive wheel starts a five-second coroutine tied to that wheel's entry in Carwheelscolliders, and several can be pending at once. FixCar sets health back to 500 and restores speed through VehicleController.fixcarspeed, but it leaves those coroutines running. When they finish, they switch the collider off on a wheel that was just repaired. The summary comment on Carwheelscolliders even records this as known behaviour. The simplest fix is to call StopAllCoroutines at the start of FixCar, right after resetting health. I would rather do that than keep handles for each wheel, since this component's pending coroutines are probably all wheel timers. I still need to confirm that no other coroutine on ExamplePlayerHealth has to survive a repair. I'll also update the doc comment so it says FixCar stops the pending ones.

In the retire method, WreckedCarCam.transform.parent = null sits inside the foreach over the enable objects. ChassisCollider.GetComponent<ExamplePlayerHealth>().enabled = false sits inside the foreach over disableotherobj. If either array is empty, that statement never runs, so the camera stays parented or the health script stays active. If the arrays are long, the statement just runs again for no reason. I'm moving both out so each runs exactly once.

At the crack check for health <= 300, the code only enables the MeshRenderer on CrackedGlass. If the GameObject itself is inactive, nothing appears, so I'll also call SetActive(true) on it. Tests should cover three things. A hit on an inactive wheel followed by FixCar within five seconds should leave the collider on. Retiring with empty enable and disable arrays should still unparent WreckedCarCam and disable the script. Cracked glass should become visible when its object starts inactive.